When the point of sale sells to a customer, it cannot yet look up what that customer pays for an article. Customers can be assigned a price list, and articles on that list carry their own price. The till needs the customer's list price for the article, and needs to know when no such price exists so it can fall back to the normal price.

The articles class can already manage list entries, for example by deleting an article from a list. It has no query that goes from a customer to the list assigned to them and then to the article's price on that list. The new point-of-sale form loads a client and a sale, so it needs this lookup. I'll add a method that returns a bool and gives the price through an out parameter. That lets the caller tell "no list or article not on it" apart from a real price, without using zero as a marker. A zero could be a legitimate list price.

The query joins tblLstDinDetalle to clientes on idLstDin and filters by customer id and codigoArt. It is parameterized through clsConexion.GetData with OleDb parameters, the same way the new offer lookup is written. I won't build the query by string concatenation the way the older code in these classes does. The id has to be numeric before Convert.ToInt32 runs, so I check clsUtilerias.esNumerico first and return false if it fails. A null table or empty result returns false with precio at 0. A test should cover three things: a customer whose list has the article returns true with the list price, for example 40 for PAN; an article not on the list returns false; and a non-numeric id returns false.